The mapping from a parameter index (idxParam_X) to its matching attribute index (attrIdx_X plus a suffix such as the enumeration-list suffix) is worked out by inline string slicing and Enum.Parse in a DDMethods routine. This naming rule should live in one shared helper so every caller resolves it the same way.

Right now this method turns the eParamIdx from mapItemXMember2Param into a string, cuts off the "idxParam_" prefix, adds "attrIdx_" and CAttrValueEnumList.EnumListSuffix, and calls Enum.Parse to get the eAttributeIdx of the enumeration list. The attribute-index class already has ValueAttrSuffix and ValueAttrIdx2ParamIdx for the reverse direction, so the forward rule belongs next to them. I'm adding an internal static ParamAttrIdx(eParamIdx, string suffix) there. It takes a suffix rather than being hard-wired to the enum-list case, because the same rule covers the value attribute (ValueAttrSuffix) as well. The call site then shrinks to one line. Other places that build these names by hand probably exist and still need a look so they can switch over.

The behaviour should not change. A parameter with no matching attribute still throws from Enum.Parse, just as before. A test should check that a known idxParam_X with EnumListSuffix resolves to the same eAttributeIdx the inline code gave. Ideally it should also check that ParamAttrIdx with ValueAttrSuffix and ValueAttrIdx2ParamIdx round-trip, though I still need to look at the existing reverse conversion to confirm it matches.